The web service's devolution (return) methods reach the business layer through references written as wsQuaraRel.BLL.Devolucao. Inside the SOLRITRA.QuaraRel.wsQuaraRel namespace, the name wsQuaraRel can resolve to something other than the root namespace, so these references are fragile and can break the build. The same problem affects the BLL and DAL classes, which also carry unused imports. The project should build cleanly, with every reference to the business layer resolving to the intended type. Every web method must keep its name, signature and behaviour, so existing clients see no difference.

Each devolution web method follows the same pattern. It creates a new wsQuaraRel.BLL.Devolucao, forwards its arguments unchanged, and returns the result where there is one. This holds for SelecionarRepresentante, SelecionarCLIENTE_VAREJO, Obriga_Cpm_Caixa, ValidaProduto, GravaItem, FinalizaDevolucao, SelecionarCupom, Impressao_Etiquetas and the rest. The service itself holds no logic, so the only fragile part is how it names the business-layer type.

The code sits inside namespace SOLRITRA.QuaraRel.wsQuaraRel. When the compiler meets the leading wsQuaraRel, it searches outward from the innermost scope and takes the first match. If a type named wsQuaraRel lives in this namespace, which I suspect, the name binds to that type instead of the namespace. Then wsQuaraRel.BLL points at nothing, or at the wrong thing. The BLL and DAL files hit the same problem. Their fix is to declare wsQuaraRel as an alias for SOLRITRA.QuaraRel.wsQuaraRel inside the namespace block, so their existing qualified references keep working without edits.

In this service file I am taking a different route: I shorten each reference to BLL.Devolucao. Because BLL is a child of the enclosing namespace, BLL resolves to SOLRITRA.QuaraRel.wsQuaraRel.BLL by ordinary lookup, without going through the ambiguous name. The alias approach used elsewhere looks tempting, but it could collide here. If the type that shadows the name is declared in this same namespace block, an alias with the same name is a compile error. And inside that type's own body, its own name would still win over an alias. Dropping the prefix avoids both problems and makes the code shorter. The BLL files keep the alias because they hold many references, and touching each one would add churn for no gain.

One edge case needs checking. Nothing named BLL may sit closer in scope, such as a member, nested type or alias of the service class, or a sibling type in the namespace. If one did, BLL.Devolucao would bind to it instead. I should also confirm that no remaining wsQuaraRel-prefixed reference in this file has been missed, including outside the region I am editing. The method attributes, parameter names and types, and return types stay as they are. The WSDL therefore should not change, and callers and their generated proxies need no regeneration.

The wider cleanup belongs in the same change. Several BLL and DAL files import the Proxy.Biz and Proxy.Concilidator aliases, the DTO namespace, or CommonDLG without using them. Those imports should go, so nothing else can drag a conflicting name into scope. The BLL and DAL classes that still write wsQuaraRel.-prefixed references get the in-namespace alias. I still need to check that the removed imports really have no remaining users in those files, and that the files not covered here are handled the same way.

There is no behaviour to test beyond the call itself. The main check is that the whole project builds, since name binding is a compile-time matter. After that, a smoke test should call a few web methods end to end and confirm each result matches the business layer's direct output. Good candidates are a DataSet method such as SelecionarMotivos, a Decimal-returning one such as Preco_Unitario, and a void one such as ValidaParametros. Comparing the service description before and after would confirm that the public contract is unchanged.